The controller that manages conditions on issue comment templates no longer builds against the current shared code. It still uses the old name for the API context it inherits and the old condition type enum. The helpdesk rule condition types now live in a shared helpdesk location, and other controllers have already been brought in line. I want this controller to compile again and to behave exactly as before. Listing, creating, editing and removing category, status and conditional-group conditions must keep working. Leftover unused imports should be cleaned out along the way.

Right now the controller reaches the API through `_apiContext` in every action. That covers the grid read that loads every condition of a template, Create, Edit, Update, Remove and the private `GetIssueCategories` helper. It also branches on `(int)ConditionType.IssueCategory`, `IssueStatus` and `UserFromConditionalGroup` in five places. Two are the switches that pick a view model in the params action and in Edit. The other three are the if/else chains that cast the posted model and build the create or update command, and the invalid-`ModelState` check in Create. A sibling controller now calls `apiContext` where it used `aajb`, so the shared context is probably exposed as `apiContext` on the base controller. I'll check the base class to confirm it. The helpdesk rule condition kinds probably belong to `Pelbefen.Shared.Helpdesk.RuleConditionType` now.

The renaming part is mechanical. Every `_apiContext` becomes `apiContext`, and the calls themselves do not change. That means `GetAllRelatedToIssueCommentTemplate`, `CreateAsync`, `GetAsync`, `UpdateAsync`, `RemoveAsync` and `IssueCategories.GetAllAsync`. The status-code checks also stay as they are: 201 for create, 200 for update, 204 for remove.

For the enum I could add a `using Pelbefen.Shared.Helpdesk;` and keep the short `RuleConditionType` name. But this file already imports `Pelbefen.Shared` and the form-attribute condition model namespaces. Another controller has to alias `FormAttributeConditionType` explicitly, which suggests that names in this area collide easily. Pulling in a whole extra namespace for one type risks new ambiguities. So I'll write out `Pelbefen.Shared.Helpdesk.RuleConditionType` at each use. That is verbose, but it is unambiguous and contained to this file. A file-level alias is the other reasonable choice, and I'd accept it in review.

While I'm in the usings, three look unused here. They are `Models.Core.FormAttribute`, `Models.HelpDesk.IssuePartialViewFormModels` and `DTO.HelpDesk.IssueCondition.Queries`. I'll drop them, as the neighbouring controllers are doing. If one of them actually supplied a type this file needs, the compiler will tell me straight away.

The main behavioural risk is the numeric values. `item.ConditionType` and `model.ConditionType` are ints that come from stored data and posted forms. The mapping only holds if `RuleConditionType.IssueCategory`, `IssueStatus` and `UserFromConditionalGroup` have the same underlying values the old enum had. If a value is off, the switches in the params action and in Edit leave `vm` null, and the later assignment throws. In Create and Update no branch matches and `command` stays null, which probably ends up as a failed API call rather than a clear error. I need to confirm the member values against the old definitions before trusting this. The category branch must also still load `Categories` through `GetIssueCategories`, including when `ModelState` is invalid on Create. Otherwise the dropdown tree renders empty on redisplay.

A test should pin down, for each of the three condition types, that the params action and Edit return the right concrete view model. Only the category one should get `Categories` filled. It should check that Create and Update build the matching command and pass the model's `Id` through to `UpdateAsync`. It should also assert the integer values of the three `RuleConditionType` members, so a later renumbering cannot quietly break existing templates. Beyond that, I'll confirm the project builds with the other controllers changed alongside. This file is only one of several being brought in line.